The bot tester's registration action relies on bare magic numbers: a hard-coded client version of 3230 and a success check against result 2. These should use the game's shared named values, so the bot stays in step with the real client and the code reads clearly.

Today the registration action pushes "clv" with the literal 3230. In the response handler it treats result == 2 as success and calls the fail callback for anything else. The 3230 is a problem because it drifts silently whenever the client version changes, and the server probably checks it. The bare 2 hides which response type it stands for. The game code already keeps this knowledge in named constants, so I will reference TMain.CLIENT_VERSION and ResponsePackType.USER_REGISTERED, adding a using for game.actions.player. I will not define local copies, since that would just move the duplication.

I still need to confirm that USER_REGISTERED really equals 2 and that CLIENT_VERSION is an int compatible with pushInt. Otherwise behaviour changes. The same cleanup is going through the battle, skill and connection-status code. A test should check that a response with the registered result still reaches the key-reading path, that other results still fail, and that the version sent matches the client's.